The method that counts today's sign-in records for a LoginID loads a whole result table just to read one number. The count should be fetched as a single value, giving the same integer result with less overhead and clearer intent.

Right now the method builds a query of the form select count(Num) from zl_yskaoqinlog, filtered by LoginID and by datediff(d,ykqdate,GETDATE())=0. It runs the query through SqlHelper.ExecuteDataTable, takes Rows[0][0] from the result and passes it to Convert.ToInt32. A count query always returns exactly one row and one column, so filling a DataTable and then indexing into it is wasted work. It also hides what the call is meant to return. SqlHelper.ExecuteScalar is the natural fit here, and I'm assuming it takes the same connection, command type, text and parameter arguments, which I still need to confirm. I'll keep the connection creation, the LoginID parameter with its DBNull fallback, and the Convert.ToInt32 wrapper exactly as they are.

On edge cases: count() never yields NULL, so the scalar is always a number, and Convert.ToInt32 handles that. It's worth checking whether ExecuteScalar disposes the connection it is handed in the same way ExecuteDataTable does. A test should pin down the expected count, including 0 when there are no records for the current day.